The periodic valve-license reader misspells "License" as "Livense" in its private field and constructor parameter. This makes the code harder to search and read. Correct the spelling so the naming matches the injected UpgradeLicenseViewModel. Runtime behaviour must stay exactly the same.

Today PeriodicReadValveLicensesService holds its UpgradeLicenseViewModel in a field called _upgradeLivenseViewModel and receives it through a constructor parameter called upgradeLivenseViewModel. DoWork reads InProgress from that field and calls UpdateValveLicenses(false) only when no upgrade is running. The typo is purely cosmetic, but it breaks grep-based navigation for "License" and looks careless next to the correctly spelled type name. I'm renaming the field and the parameter to _upgradeLicenseViewModel and upgradeLicenseViewModel, and updating every use inside DoWork.

I'm doing a straight rename and not touching the logic. The InProgress guard and the 60000 interval passed to the base PeriodicService stay as they are. The parameter name changes, so any caller that passes it by name would break. Callers probably wire the service through DI or call it positionally, but that needs a quick check, along with any other files carrying the same misspelling. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.